The CAN device setup control names its local variables as if it held a Modbus ID, but the value is the CAN ID that the user types in hex. This misleads anyone reading or debugging the CAN path, and it is easy to assume Modbus logic is involved. The variables that hold the ID text and the parsed ID should be named for what they are, a CAN ID. Behaviour must not change: the same input should produce the same device key, the same stored address and the same error handling.

The click handler in SpCanControl reads ModbusIdTxtBox.Text into modbusIdHEX. It trims only spaces, upper-cases the text and strips the "0X" prefix. It also runs a second replace for "0x", which can no longer match after upper-casing. Int16.Parse with HexNumber then yields modbusId, and a failed parse falls into the catch. The normalized hex text is used twice: appended to SelectedPortName to form the key passed to DeviceModelFactory.CreateDeviceModel, and as the second argument. The parsed short goes to SetAddr as decimal text. Nothing here is Modbus-specific. This is the CAN control and the value is the CAN ID, so "modbus" in these names is misleading, probably because the code was copied from a Modbus variant.

I am renaming the locals to canIdHEX and canId and leaving everything else alone. The control itself is still called ModbusIdTxtBox. I am not renaming it now, because it is a designer-generated field that is probably referenced from the designer file and maybe from other code, which would pull more files into a change meant to be a local rename. That is worth a separate look. I also leave the parsing steps as they are, including the extra "0x" replace, so the change stays purely cosmetic and reviewers can confirm there is no behaviour change at a glance.

Because behaviour must stay the same, a test should pin down the existing results. For example, " 0x1a " on COM3 should still produce the key "COM3"+"1A", the id argument "1A" and the address "26". Input above FFFF, or text with tabs between the digits, should still end up in the catch branch. The CanBaud value from CanBaudComboBox should still be stored unchanged. The build itself confirms that no old variable name is left.